One test seeds its workbook with hand-written SQL and reuses the reporting unit's random id as the workbook id. The workbook should instead be created the way the application creates one, with a real id, so this test's data cannot clash with the new workbook repository tests.

Right now the test inserts a TLET_WORKBOOK row directly, with WORKBOOK_ID set to the unit's HFM id, WB-7 as the number and IS_BRANCH 1. It then calls Db.LinkWorkbook(unit, unit, period). This ties two unrelated id spaces together. NewUnit draws its id from a wide random range, so the explicit workbook ids can be very large. If the workbook id is generated by the database, which is probably the case, such ids could push the next generated value near the int limit. That would upset the new tests that create workbooks through the repository and parse the returned id. The raw insert also skips whatever the repository does on save.

Picking a separate random id for the workbook would still bypass the repository. Instead I'll create the workbook through RWorkbook.UpdateWorkbook, built on a SqlConnectionFactory over Db.Conn. I'll pass a Workbook with workbook_num "WB-7", is_branch true and the period. It returns the id as a string, which I parse with int.Parse and pass to LinkWorkbook. Since workbook_id is left at its default, this is a create. If it ever came back empty, int.Parse would throw and the test would fail loudly, which is fine. In the shared helper I'm also narrowing NewUnit's id range to below 1000000000. The test's later assertions should still hold with the generated workbook id.